The AI group manager throws null-reference errors in two cases. One is when an enemy in its processable list gets destroyed without going through normal removal. The other is when it looks up the closest group controller while the player reference is missing. It should handle both cleanly and keep running.

When several controllers exist, the closest-controller lookup computes `(allControllers[0].transform.position - player.transform.position).sqrMagnitude` without checking `player`. If the player has been destroyed or isn't assigned yet, this throws. There is no meaningful "closest" without a player, so returning `allControllers[0]` matches the single-controller branch and keeps callers working. The per-frame enemy loop goes straight to `_p.gameObject.activeInHierarchy`. A Unity-destroyed entry compares equal to null, so accessing `gameObject` fails before `RemoveEnemy` is reached.

I won't route destroyed entries through `RemoveEnemy`. It probably touches the unit's components, and that would fail on a destroyed object. Instead I remove the entry directly from `processableEnemies`, `unitProfiles`, and each list from `GetCleanableCollectionsOnRemove()`, null-checking those lists. Then I break, matching the existing one-removal-per-frame rule, since the list has just shifted. A test should destroy an enemy's GameObject mid-list and confirm it is purged over later frames without exceptions. A second test should null the player with multiple controllers and check that the first controller comes back.